The status-byte parsing in the DYMO LabelAPI command-result code is hard to read. In both places where the power-supply/charging byte and the battery-health/status byte are split into nibbles, the temporaries are named `subbyteValue` and `eps_value`. `eps_value` actually holds the high nibble, which feeds charging status and battery health, not the EPS state. Anyone checking this against the protocol has to re-derive which nibble goes where. I'd like the names to say plainly which half of the byte each value is. Behaviour, including the resulting enum values, must stay exactly as it is.

Right now each of the two parsing routines reads one byte, `bfs`, masks it with 0x0F for the low nibble, and masks with 0xF0 and shifts right by 4 for the high nibble. The low nibble goes to `EPSStatus` and the high nibble to `ChargingStatus`. The routine then moves on one byte to `bhs` and reuses the same two temporaries. There the low nibble becomes `BatteryStatus` and the high nibble becomes `BatteryHealth`. The comment above the first block in the earlier routine confirms this split: the high nibble is charging and the low nibble is supply, with 0x12 giving charging 1 and supply 2.

The trouble is only naming. `eps_value` reads as "the EPS value", yet it holds the high nibble, and that nibble is the charging status in the first byte and the battery health in the second. The EPS status actually comes from `subbyteValue`. A reader cross-checking against the nibble comment could easily conclude the assignments are swapped when they are not. That is exactly the kind of confusion that leads someone to "fix" correct code.

I'll rename the temporaries to `lowNibble` and `highNibble`. I'm choosing positional names over semantic ones like `chargingValue`/`supplyValue` because each variable is reused across two different bytes with different meanings. A positional name stays true for both uses, while a semantic one would be wrong for one of them. Declaring four separate semantic variables per routine would also work, but it adds noise for no gain. Both routines are touched the same way, so they keep reading alike. The second uses the fully qualified `CommandResultStatus.E...` enum types, and that qualification stays as it is.

The arithmetic doesn't change at all. The masks, the shift, the `(byte)` casts, the `Enum.ToObject` calls and the index advance by `TPL.SingleByte` remain identical. Only the identifiers differ. Values outside the declared enum members still produce undeclared enum values, just as before; the existing "enum offsets mismatch" comment is about that and stays untouched. The names are local to each method, so nothing outside needs updating. Both routines declare their own locals, so the names won't collide.

A test should pin the mapping so a later rename can't silently swap it. I'd feed a buffer whose power byte is 0x12 and check that `ChargingStatus` comes from 1 and `EPSStatus` from 2. Then I'd give the battery byte distinct nibbles and check that `BatteryHealth` takes the high nibble and `BatteryStatus` the low. I'd run the same checks against both parsing routines. The test should pass unchanged before and after the rename.

Since the changes are purely lexical, a build plus that round-trip test is enough assurance. No call sites or serialized field names are involved.